The device tests and the example program call helpers such as the MK21 driver interface, the XBT card array, the recorder document and the plot view through short opaque names like hkt, hkq, iuo, jdr, hle and jfv. A reader cannot tell what a test exercises without opening each helper. Comments that mention these helpers repeat the same opaque names. I want these helpers to carry names that say what they do (launch, stop, get profiles, serialize, remove a profile), with every caller and comment kept in step. Behaviour must not change.

Today the Module1 helpers for these areas are plain accessors and forwarders behind unclear names. hjw returns the int at offset 60 of a CMk21DllInterface. hjx calls hkb and then clears that same flag. hkg returns 2 without calling into the interface when the flag is zero, and otherwise forwards to hkc with 3u and 1u. hjv copies the library path string into offset 52. On the document side, irt through isa read and write fields at offsets 2280 to 2308, and isp reaches the MK21 interface through hls and unloads it. Nothing is wrong in what they do. The problem is that tests such as Mk21AnswersItsDriverInfoRunsALaunchAndRepliesWithErrors read as a run of three-letter calls whose meaning has to be dug out by hand.

The fix is a rename only, with names taken from what each body does and from its parameter names. hjx becomes Mk21_Unload, hjw becomes Mk21_IsLoaded, hkt becomes Mk21_Launch, hkq becomes Mk21_Stop, iuo becomes Doc_GetProfiles, hle becomes XbtCardDataArray_Serialize, jjj becomes View_CalculateAxisDivisions, and so on. I prefix most names with their owning type (Mk21_, Doc_, View_, XbtCardDataArray_, MainFrame_) because Module1 is one flat partial class, and bare names like Launch or Serialize would collide or be ambiguous. I don't wrap the old names in new aliases. That would leave two spellings of every helper in a class that is already crowded, and the gain is readability at the call sites.

Two renames need care. The window-lookup wrapper becomes GetDescendantWindow, the same name as the helper it calls. The 256-byte formatter becomes vsprintf_s, the same name as its callee. Overload resolution should still pick the right method in both cases. The wrappers take CWnd* and CharArray256*, while the callees take HWND__* and a four-argument sbyte* form. I still need to check that the build resolves each call to the callee and not back to the wrapper, because a mistake there would give infinite recursion.

The rename has to reach every caller. That means these tests, the Example008 program, the document helpers such as isp (which becomes Doc_UnloadMk21 and calls Mk21_Unload), and comments that name the old helpers. The note in the unload helper about hkb running before the flag is cleared should name Mk21_FreeLibrary instead. The remaining callers in other files still need a search. Helpers whose purpose I can't yet pin down, such as iop, iqe, iup, ile, ilg, jkt, hfu and hgw, keep their current names for now. Guessing a wrong name would be worse than leaving an opaque one.

Because behaviour stays the same, the tests keep every assertion and change only the call names. Mk21_GetInfo with a null record still returns 2 before load. Launch returns 0 and then 3 while busy. Stop returns 0 while loaded and 2 after Mk21_Unload, and Mk21_IsLoaded then reads 0. Out-of-range group 5u and load-detect mode 7 return 4.

For the card array, the tests still pin down the following. The combined archive length is 2 + 120 + 2 + 24 + 2 + 8. After reloading, XbtCardDataArray_GetSize is 3. XbtCardDataArray_GetAt at index 3 throws. A stream cut to 50 bytes fails with a message starting "Archive exception 3". The document test still expects the launch count to go from 4 to 5 after Doc_IncrementNumberOfLaunches. The view test still expects 14 divisions and D0003 as the second remaining profile. If these keep passing with only the names changed, the rename has kept behaviour intact.